Launching the app a second time, for example from a deep link, starts another full instance instead of passing its arguments to the one already running. A second launch should hand its arguments to the running instance and exit, so the user keeps one window.

Today `App.OnLaunched` starts a `SingleInstanceServiceServer` on loopback with the literal port 30051. Nothing on the launching side ever asks whether that server is already answering, so every launch builds a new `App`. The check has to happen before `App` exists. That means a custom entry point, with the XAML-generated Main turned off. It tries to send the arguments to the running instance and returns if that succeeds. Otherwise it starts the application as usual. The sender and the server must agree on the port. I want one shared constant on the entry-point class that `OnLaunched` also uses, not a second copy of 30051 that could drift. The `Singleinstance.SingleInstance` import names a type, not a namespace, so it has to be `using static`.

Edge cases: if the server cannot bind, it logs the error and the app keeps running, just without receiving later launches. If no instance answers within the timeout, the client treats the send as failed and the app starts normally. Whatever already receives the arguments in the running instance probably still needs a look. Tests should pin down that `TrySendArgs` returns false when nothing listens. They should also check that it returns true and delivers the arguments to a server started on port 0, using the bound `Port`.